On the relic (神器) level-up page, tapping an empty cell for the relics to be eaten does not work as it should. It should open a chooser that lists the player's other relics. Closing the chooser should return to the level-up page. Choosing a relic should put its icon in the cell and update the gold cost. Tapping a filled cell should empty it again. Opening the inheritance page from a relic's detail page should also work cleanly: no exception, the source relic's level shown, and the detail page no longer displayed.

The UI page ids EquipSelect, DivineLevelUp and CanCombine are currently their own members of the enum, next to Main and DivineList. UIDivineLevelUp and UIEquipSelectExt probably open and look up their pages through these ids. If no page is set up for them, the chooser never appears and the level-up flow fails. The inherit path from DetailPage may break for a related reason, but that needs checking against the page lookup.

The enum already handles shared pages with aliases, for example SelfPokemonDetail = PlayerEquipmentSelectForEquipExt and CanSmelt = PlayerEquipmentFusion. I'll follow that pattern. EquipSelect will alias PlayerEquipmentSelectForEquipExt, and DivineLevelUp and CanCombine will alias PlayerEquipmentDivineLevelup. I'll remove the three standalone members and add a short comment naming the two classes. Setting up separate pages for each id would duplicate screens that already exist. Removing the members renumbers the values after them, so anything that stores or compares these numbers needs a look.

The tests should cover the whole level-up cycle. Tapping Item1 lists a "1星神器" in SelectForEquipExtPage, and BtnClose returns to the level-up page. Picking Item0 sets icon_equip011 on the cell and the cost label to 金币1000. Tapping the cell again drops the cost to 金币0. For inheritance, opening it from DetailPage should log no Exception, show "LV10" as the source level, and leave no DetailPage lines.